The code that builds the lower and upper transparency colours casts every colour component to float before multiplying by a percentage that is already a float. The casts add nothing and make these lines hard to read. Tidy them up without changing any computed colour.

Right now, the lower colour and the A, R, G, B values for the upper bound each come from a component such as color.A. That component is explicitly cast to float, multiplied by lowerPercentage or higherPercentage, and the result is truncated to int. Both percentages are float locals. In C#, multiplying a byte component by a float already promotes the byte to float, so the inner cast is pure noise. I drop it and keep the outer int cast. The float casts on transparencyRange.Value and transparencyRange.Maximum stay, because without them the division would be integer division and the percentage would collapse to 0 or 1.

The arithmetic and the truncation stay the same, so every colour should come out identical. The later clamping of components above 255 is still needed and stays as it is. Nothing else has to change. A test should pin down that, for a few sample colours and slider values, lower and the clamped upper components match what the current code produces, including a case where higherPercentage pushes a component past 255.